Ranking tests interfere with each other. After one test opens the ranking screen, a later test that opens it again apparently gets lists cached from the earlier test instead of fresh ones. Each test should start as a new run, so its ranking results depend only on its own setup.

OpenRanking in RankingTests already resets one piece of static state in RankingManager: it sets the private static NormalStarSave back to false through reflection, so the stars-go-up-once-a-run logic behaves as if this were a fresh run. It then counts the UpdateUserScore2 requests the GameServer has received, opens the manager, and waits frames until a new upload arrives. RankingManager also keeps a private static successTime. Its exact use still needs a look, but it probably marks when ranking lists were last fetched successfully, so lists left over from an earlier test count as current.

I follow the same approach as NormalStarSave and set successTime to DateTime.MinValue, which should make any staleness check treat the old lists as long expired. This stays in the test helper and leaves the production class alone. The comment will say that the lists an earlier test saw are old as well. Once this is in, a test run in any order should see the manager fetch fresh lists each time it opens.